Running the SQL update scripts hangs when a script file ends with a blank line or a final line that does not end in ");". The script runner never finishes in that case. Scripts with such endings should finish normally, and blank leftovers should not be sent to the database.

Both script-running loops, the one that substitutes RunSqlDbName() and the one that substitutes dataBaseName, read a line and then keep appending read.ReadLine() until the text ends with ");". When the file ends with a blank line, or with trailing text lacking ");", ReadLine returns null. Appending null leaves the string unchanged, so the inner condition never becomes true and the loop spins forever. The fix is to also stop the inner loop once read.EndOfStream is true. That is the smallest change and keeps the ");" terminator convention. Checking ReadLine for null would work as well, but EndOfStream fits naturally beside the existing condition.

Once the loop can exit early, sql may be an empty or whitespace-only leftover, such as the trailing blank line. So I only call DataBaseHelper.ExecuteNonQuery when the text is not null or whitespace. A non-blank final fragment without ");" still gets executed as-is, and the database will report its own error for it. Both copies of the loop need the same edit. A test should run a script that has a trailing blank line and confirm that it completes and executes each statement exactly once.